A player's alliance does not survive loading or saving a profile. The player data we send and receive carries no alliance, and only the signed-in user has a notion of holding a role in one. As a result, other players never show as being in an alliance, and an alliance's member list can drift from who is actually in it. A loaded player, whether the user or anyone else, should come back in the alliance and role the data names, or in none, and save that state again. Parts of the UI also need to be told when a player joins or leaves, so they can refresh.

Today the base player profile has a public Alliance field and an InAlliance check, but nothing in PopulateFromTO or PopulateToTO touches it. Whatever sets Alliance does so outside the transfer path. The role lives only on the user's profile, as a field of a separate membership type. A profile read from a PlayerTO therefore never says which alliance the player is in, and a saved one loses it. The transfer object is gaining an alliance, an alliance role id and a membership request, so the profile can now read and write them.

I'll move the membership into the base class as an AllianceMember with its role, so that any player, not only the user, can be a member. Joining and leaving will go through one method that swaps the alliance and the membership together. That method drops the old membership from its alliance's member list when it is replaced, and raises a change event only when something actually differs. On load I'll resolve the alliance through Session.Instance.Alliances instead of building a fresh object per player. That way two players in the same alliance share one instance and one member list, and the list stays in step. The role is looked up by id in the shared config and falls back to the default role when the id is empty or unknown. Adding the player to the alliance's Members probably calls back into the membership setter, which still needs a look to confirm.

There are edge cases. A missing alliance, or one with an empty id, means no alliance, so any earlier membership has to be cleared and not left in place. On save I write the alliance and role id only when Alliance is set, and the role id comes from AllianceUtils.GetRoleId even if the membership is null. On the user's profile the old membership field goes away in favour of the inherited one. The flag-permission check reads from the inherited membership, and the membership request is carried through the TO in both directions. The callers of the old field need checking.

Tests should cover several cases. Loading a TO with an alliance and role should give InAlliance true, the player listed in that alliance's members with that role, and the default role when the role is blank. Loading two players with the same alliance id should give them the same instance. Reloading without an alliance should clear the membership, remove the player from the old member list, and fire the event once. Setting the same membership again should fire nothing. A save-then-load round trip should keep the alliance and role.